When the scene reloads, the old tutorial object is destroyed, but it still answers the static tutorial events. The prompts then get handled by a dead object, which can throw or behave wrongly. Only the live tutorial in the current scene should respond.

Right now Tutorial's Start subscribes ShowTouchToTurn, ShowKeepHolding, ShowReleaseNow and ClearAll to the static GameplayEvents, and its own comment says they are never removed. Static events outlive the scene. After a reload, the destroyed instance stays in each invocation list next to the new one, and its handlers probably touch UI objects that Unity has already destroyed. The fix that matches the subscription is to unsubscribe the same four handlers in OnDestroy. I prefer that over clearing the events centrally in GameplayEvents, because other listeners may rely on them.

I could pair OnEnable with OnDisable instead, but that changes when the prompts listen. Keeping Start with OnDestroy keeps the lifetime exactly as it is now. If Start never ran, removing a handler that was never added is harmless. The game test that walks a curve checking the tutorial prompts should first call Load(0, 0), so the test reloads the scene. It should still see the prompts show and clear in order, with no stale handler firing.